In the parking report window, the combo box for choosing a month in the monthly report is named as if it were the start of a date range. This misleads anyone reading the code, especially since the same window has real range pickers such as RangeFromPicker. The control should have a name that says it selects a month, used the same way everywhere it is referenced. Report behaviour should not change: setup, previous/next navigation and applying a monthly report should work exactly as they do now.

The window's code-behind refers to the month selector as DateFromBox in several places. SetupControlVisibility fills its ItemsSource with twelve entries from lr.sr calls, whose content is unclear from their names. The sync code sets its SelectedIndex to _selectedMonth - 1, because the combo index is zero-based and the month runs from 1 to 12. The previous and next handlers step the month with AddMonths, which carries across year boundaries, and write the result back to the box. The monthly branch of the apply path reads SelectedIndex + 1. Nothing about this control concerns a "from" date. The name probably came from a copied range control, and next to RangeFromPicker it invites mistakes.

I'm doing a plain rename to MonthBox and not touching the logic. Every read and write of the control in this file moves to the new name. The name comes from the element declared in the window's markup, so that declaration has to be renamed too, or the build breaks. I still need to search the markup and the rest of the project for any other use, such as bindings or ElementName references to the old name. Changing only the code-behind wouldn't compile.

Behaviour must be identical after the rename. That includes the existing case where no month is selected, SelectedIndex is -1, and month 0 results. A test, or a manual check, should confirm three things. Opening the monthly report selects the current month. Stepping back from January or forward from December moves the year correctly and updates both the month box and MonthYearBox. Applying a selection produces the same _selectedMonth as before.